When a store activity level brings in exactly one guest, the guest-arrival screen should name that guest and announce "有人进店了！" instead of showing the generic text for several newcomers. Today a single arrival is not named, so the player cannot tell who came in.

The arrival window branches on the size of the guest list, ary1. The single-guest path reads ary1.ElementAt(0) and draws that guest, but it is guarded by ary1.Size() == 0. With an empty list that branch would index a missing element, and with exactly one guest it never runs. So a lone arrival always falls through to the other branch. The guard has to be Size() == 1, the only count where reading element 0 as the sole guest makes sense. I am not touching the multi-guest branch or the clip and frame animation.

For the test I want one guest to arrive through a real level. Level 2 normally brings 美美 (6) and 大伟 (7). Setting guestData_[7].appearActGroup_[0] to -1 should leave her alone. I push a TYPE_GETGUEST_CAP_FINISH form with value1_ = 2 and press accept every other frame until it closes. The captured output must contain 美美 and 有人进店了！ and must not contain 新客人. Guest 6 must end in STATE_ASSIGN.